On a newly saved order, the "Add catalog items" and "Quick pick" actions on the document card do not yet produce a working flow. Users should be able to browse the customer's catalog or a quick-pick grid, adjust quantities with the +/- controls, and have the chosen items added to the order as lines at the retail price, with tax applied and the order total updated.

The test harness drives the app from a scripted sequence: sign in, pick the customer and order type, save, then work from the SalesDocumentCard. The existing tests only go as far as listing documents such as ORD0003. What is missing is the path from the card into the catalog list (CatalogItemListViewActivity, titled with the catalog name "Alden restock") and into the quick-pick grid (QuickPickGridViewActivity). Both need quantity steppers that render as "- | qty | +". The catalog quantity starts at 0 and goes up to 2. The quick pick starts at 1 and also goes up to 2. Quick-pick rows must also be ticked with the and_icon_quickpick icon before "Add items" picks them up. The edge case is that catalog rows show a Par QTY, while quick-pick rows show Unit Of Measure, and each needs its own text in the row.

I want both screens to add lines through the same path the card already uses, so that pricing and tax stay consistent. Extending the scenario test fits the existing StartTests.Screens pattern better than a unit test. It should pin down the rendered rows, two separate HW-1001 lines at 259.98 rather than one merged line, and the taxed header total of 552.46 on the card. Layouts, menus and the retail price lookup probably need changes in other files, and that still needs checking.